The recorded-telemetry test builds a small fake iRacing disk file and checks that each parsed frame carries the expected values, but it never includes the rear shock deflection channel. A wrong variable name or type in the mapping of that channel onto the frame's RShockDefl would go unnoticed. I want the test to include that channel in the synthetic recording and confirm that every frame reports its value. Several other field mappings in the packet conversion have turned out wrong, so this one needs coverage too.

The test declares a list of telemetry variables as name/type pairs, sizes each one by its type (8 bytes for Double, 1 for Bool, 4 otherwise), and fills each sample from Row, which returns one value per declared variable in the same order. It then reads the frames back and asserts on things like ABSActive, ABSToggle and AccelXYZ[0] before passing each frame to ProcessLapData. Nothing in the recording covers the rear-right shock, so the path that fills RShockDefl is not exercised at all. It probably reads RRshockDefl as a float, but I still need to check that in the packet conversion code. Lap and LapCurrentLapTime were read under the wrong name or type there, which is a reason to stop relying on assumptions.

I will add RRshockDefl as a Float to the variable list and put it just before the two Bool entries. That keeps the 4-byte fields together ahead of the 1-byte ones. Row must then get a matching value at the same position, because the two sequences are paired by index. If I insert it anywhere else, every later value shifts and the existing ABS assertions would read the wrong bytes.

I am using 0.25 for the value because it is exact in binary floating point, so comparing it with 0.25f cannot fail on rounding. It also differs from every neighbouring value in the row, so a mapping that reads the wrong offset shows up as a failure instead of passing by coincidence. The new assertion sits beside the other per-frame checks in the same loop, so every frame is checked, not only the first.